Across the business layer, code reaching configuration and filter objects on DynamicSql still casts to concrete types such as ObjectBaseConfig, FilterBindOperator and ArrayList, even though the members are now typed strongly enough. These casts clutter the code and hide type errors until runtime. They should go away without changing behaviour.

In this method, after calling ReadItems, the code builds a result collection by loading the assembly named in DynamicSql.CollConfig and looking up its ItemType. Both reads cast CollConfig to ObjectBaseConfig first. That implies the property was once declared as something looser. It now seems to expose Assembly and ItemType directly, so the cast does nothing except risk an InvalidCastException if the declared type ever drifts. Elsewhere, SubItem is already read from CollConfig without a cast, which backs up that reading. I'll drop the casts here and in the sibling files that do the same thing: the createEmptyCollection and getSubitemType helpers, the Name lookups for logging, and the FilterRoot and ArrayList casts.

I'm not adding an interface or a wrapper, because the declared types already carry these members and the compiler can confirm it. Behaviour should stay identical. The same assembly and type names are passed to Assembly.Load and GetType, and the same arguments are passed to Activator.CreateInstance. A build that compiles cleanly is the main check. Beyond that, a test that creates a collection through this path should confirm it still gets the configured type with the SubItem as owner.